The attach button in the chat thread view shows a tooltip, has an accessible name and is enabled whenever the thread is writable, yet clicking it does nothing. Clicking it should let the user pick one or more files from disk and attach them to the current thread.

Right now the attach button in ThreadView is built in code. It binds IsEnabled to "Writable", binds its tooltip to "Limits" and gets a localized automation name, but it has no Click handler. Users see an active control that does nothing. The thread view model already exposes an Attach method. I need to feed it file paths from a system picker. I'll hook Click directly on the button instead of introducing a command binding, because the picker needs the TopLevel's StorageProvider, and that is a view concern the view model shouldn't own.

In the handler I read the DataContext as a ThreadViewModel and resolve TopLevel.GetTopLevel. If either is missing, the handler quietly does nothing. The picker allows multiple selection. Each result goes through TryGetLocalPath, and OfType<string> drops any null paths, such as non-local storage items. If the user cancels, the list is empty and gets passed on as-is. I should still check whether Attach handles an empty list gracefully. This needs the Avalonia.Platform.Storage using.